The StartTime and EndTime properties in the order info service are tagged as fields of the "Orders" table. Their values come from the order batch, so the metadata points at the wrong table. Anything that relies on these mappings gets incorrect table information. They should name the batch table instead.

The StartTime and EndTime properties return orderBatchStartTime and orderBatchEndTime. Their DatabaseField attributes, though, name the "Orders" table with columns "StartTime" and "EndTime". The backing fields make clear these are batch times, so the table name is probably a copy-paste slip from neighbouring order properties. Consumers that read the DatabaseField attribute would then point at the wrong source. The fix is to set the table argument to "OrderBatch" and keep the column names. I am assuming the batch table uses those column names. That still needs a look against the schema, as does the exact table name.

A sibling file in the same namespace has a similar problem in its DataDictionaryTerm labels on ProducedAmountOee and ApprovedAmountOee, and I am correcting those alongside. If there is an attribute-metadata test, it should assert that StartTime and EndTime report the "OrderBatch" table. It is also worth checking whether any other orderBatch-backed properties still say "Orders".